Spells that target pieces by whether they carry a character name that choice inconsistently across the codebase. This floor-card filter still uses old value names that no longer match the shared enum. It should use the same "general only / character only / all" vocabulary, so targeting behaves identically everywhere.

Right now the floor-card filter in FloorCardsContainer accepts a piece with idCharacter 0 when the spell's affectCharacter is OnlyNonCharacter or BothCharacter. It accepts a piece with idCharacter above 0 when the value is OnlyCharacter or BothCharacter. CapController and AbilityBase express the same rule in negated form against NotCharacter, so the project refers to the no-character value by two names. I am settling the enum on OnlyCharacter, OnlyGeneral and All, and renaming Affect's ally-side value to Friends at the same time. This spot has to follow, or it will not compile.

I am keeping the positive form here instead of copying the negated one used elsewhere. That keeps the change a pure rename. It also means the two forms agree only while the enum has exactly these three values, so a fourth value would make them diverge. A negative idCharacter fails both branches in either form, so that stays as before. The Structs definition and any other references need updating, probably along with serialized card data, since Unity likely stores enums by index and the value order matters. A test should check every affectCharacter value against pieces with and without a character, and confirm this filter agrees with CheckAffectCharacter.